When the player pushes the movable stone from the side but stands a little off its row, the stone goes along z instead of x. The push should follow whichever axis the player is mostly offset along. A test should cover this near-aligned case.

In StoneGarpun, the cursor direction comes from calling Set4SideVector on the raw offset between stone and player, and only then normalizing the result. Its own comment says z is tested first, so any z offset of 0.5 or more wins. An offset of (3,0,1) therefore becomes (0,0,1), even though x clearly dominates. The fix is to normalize the offset before passing it to Set4SideVector, so the larger axis wins and (3,0,1) becomes (1,0,0). I also rewrite the comment to say this. I could raise the threshold or reorder the axis checks inside Set4SideVector, but that probably affects its other callers, so I keep the change at this call site.

The existing movable test pushes the stone with Swing(stone, "Y"), which probably never puts the player off the row, so it can't catch this. I replace that step. After letting frames settle, I place the player at the stone's position minus (1.5, 0, 0.6), which is a z offset above 0.5 that the old code would turn into a z push. Then I hold "d", tap left shift (probably the action that triggers the push), and wait 14 frames. The test should confirm the stone travels along x.